The project fails to build because the camera action enums, CameraActCode and CameraActionFlag, are declared more than once in the global namespace, and the copies disagree on members and values. Each enum should have one authoritative definition so the code compiles and every user sees the same codes. Building a CameraAction should also accept its float parameters inline, without first wrapping them in an array.

This file declares its own CameraActCode (eSetFacusTarget, eSetPosition_X, eSetDamping_rotation and so on, with irregular values such as 29, 31 and 62) and its own CameraActionFlag (AbsluteValue, RelativeValue, CurrentPosition, LookAtTarget). The shared enum file declares CameraActionFlag too, along with a quite different CameraActCode (None, Rotate, AniMoveTo and others). Two global types with the same name cannot coexist, so I am dropping both local copies here. CameraActionFlag will then resolve to the shared definition. CameraActCode is also being taken out of the shared enum file in this round, so I still need to confirm where its single remaining definition lives. I also need to check that CameraAction, TimeMachineMk2 and every caller that uses the old e-prefixed members match whatever that definition contains. A missing member is a compile error, not a silent change. The shared file also loses a BuffContext struct, probably the same kind of duplicate, and that one needs the same check.

While here, I am marking the last CameraAction constructor argument as params float[]. Existing callers that pass an array still compile unchanged. New callers can list the floats directly. Passing no floats gives an empty array rather than null, which the code that reads para should handle. A build is the main test. A small check that an inline call and an array call fill para the same way would pin down the constructor.